The queue column's cell-drawing code uses unclear local names. `volumeBefore` and `volumeBefore2` hide which one is the buy side and which is the sell side. `str` holds a decimal volume, not a string. This makes the Bid/Offer/Both mapping easy to misread and easy to break in later edits. The variables should say what they hold. Rendering must stay exactly the same.

Right now the method reads `Dombox.GetVolumeBefore(price, ...)` for both `OrderDirections.Buy` and `OrderDirections.Sell`, and it does so whatever `Side` is set to. The buy result goes into `volumeBefore` and the sell result into `volumeBefore2`. The switch picks one of them: buy for Bid, sell for Offer, the larger of the two for Both, and 0 for anything outside the enum. The choice lands in a decimal named `str`. After the rectangle is filled, the text is drawn only when that value is above zero. The naming is the problem. You only learn that `volumeBefore2` is the sell side by looking back at its assignment, and `str` sounds like it was already formatted.

I'll rename them to `buyVolumeBefore`, `sellVolumeBefore` and `shownVolume`. That way each switch arm can be checked against the enum name on sight. It's a purely local rename. The calls, the `Math.Max`, the `default` of 0, the `> 0` guard and the `ToString()` call all stay the same, so nothing outside the method is affected. I'm not restructuring the switch, for example into an expression or a helper. A rename keeps the behaviour obviously identical and keeps the existing comments valid. A test should pin down that Bid shows buy-side volume, Offer shows sell-side volume, Both shows the larger of the two, and zero or negative volume leaves the cell blank.